The form classes describe the display type of their fields with a format enum, but they use different names for the same kind of value. Depending on the form and version, monetary fields are marked "amount" or "money" (in either case), free text is "text" or "TEXT", and tax numbers are "tax number" or even "signed number". Code that formats or validates fields from these attributes cannot treat all forms the same way. Every form should use one consistent set of format types for money, plain text, tax numbers and dates, so that fields of one kind render and validate identically.

In this class every monetary property carries a Format attribute with FormatTypeEnum.Amount. That covers E180, FairValue, TaxValue, ReserveLoss, E90, E31, E32, E33 and E10. The contact block marks Name and Address with FormatTypeEnum.Text and TaxNumber with FormatTypeEnum.TaxNumber. The comment above _taxNumber also names FormatTypeEnum.TaxNumber as the reason the digits and leading zeros are kept exactly as entered. Other form versions express the same ideas differently: some use Money, some use uppercase MONEY and TEXT, some use Date, and one tax number field is marked SignedNumber.

The attributes are the only thing these properties tell the rest of the system about how to show or check a value. When the same concept goes by several names, whatever switches on FormatTypeEnum probably handles some of them and not others, or has to keep branches that do the same work. A tax number tagged SignedNumber is worse than a naming issue. It suggests numeric handling for a value that has to stay a string with its leading zeros. So the real fix is a single vocabulary: Currency for money, String for free text, TaxNo for tax numbers, and DateWithoutTime for date-only fields.

I could leave the old members in the enum as aliases that share the new values. That would shrink the edit, but the mixed names would stay in the code and the same drift would return with the next form version. I would rather update each attribute to the canonical member, so a reader of any form class sees one term per concept. The attribute arguments stay as they are: Required, MinChars, MaxChars, Doc and ShortDoc, and the Caption attributes beside them, are left alone. Only the format type changes.

In this file the work is mechanical. Each Amount becomes Currency, each Text becomes String, and TaxNumber becomes TaxNo, both in the attribute and in the comment on _taxNumber so the comment still names a member that exists. The other forms need the same treatment, including the DDPO classes with the uppercase spellings and the date fields that move to DateWithoutTime. The case I care most about is the tax number that used SignedNumber. Moving it to TaxNo is meant to make it behave like the other tax numbers, so I need to confirm the TaxNo handling keeps leading zeros and does not apply sign or number parsing. Its doc comment still talks about SignedNumber, and that needs a look so it matches the new attribute.

Beyond the form classes, I need to check the enum definition itself and every consumer that switches on its members. Formatting, validation, documentation generation and any grid or editor setup probably branch on these values, and each branch has to recognise the canonical names. I also need to check whether enum member names are persisted anywhere, for example in saved layouts or settings. A rename there would break old data unless it is mapped.

A test should walk every form type by reflection and assert that each Format attribute uses only the canonical members. That catches any form I miss now and any future drift. It should also check that a Currency field renders as currency and that a TaxNo field round-trips a value with a leading zero unchanged. Finally, it should confirm that a DateWithoutTime field drops the time part.